The shared item-slot UI class is named `PuItembUI`. That is a typo: everything it manages uses the "Pub" prefix (PubPanel, PubImage, the PubItemImage prefab), and the local variable inside it is even called `PuItem`. The misspelled name makes the type hard to find and confusing wherever the battle and reward screens use it. It should be named correctly, with no change in behavior.

Today BattleUI keeps its drop list as an array of `PuItembUI`. It allocates twelve slots, creates the first one with `new`, and then fills every slot from that instance's `CreatPub()`. It also exposes the array through the `BattleResultDropList` property. RewardUI does the same for its `ItemList`. The name looks like a typo of "PubItem", so I want to rename the class itself and fix all three places in BattleUI: the field, the array and instance construction, and the property type. RewardUI needs the same edit. Inside the class I'll rename the constructor, the return type of `CreatPub`, and the `PuItem` local, so the old spelling doesn't linger.

Unity matches a MonoBehaviour to its script file by name, so the class's file has to be renamed to match. It's worth checking that no prefab or scene references it as a component. Any other references to `PuItembUI` elsewhere in the project need a search too. There is nothing to unit test here. A clean compile, plus a battle result screen and reward screen that still show twelve drop slots, is the real check.